Several private helpers in this module take bare class names for their parameters: clsEmployeePensionFund, clsEmployee and clsPay. These names may resolve to the wrong type or be ambiguous, because the same class names probably exist in more than one referenced namespace. The parameter types should point unambiguously to the VELRERIX business classes so the build is reliable and callers pass the intended objects.

Right now ReturnCurrentAEPension declares its ByRef parameter as plain clsEmployeePensionFund. CalcDirectorOnAlternateMethodForLastPayPeriod takes plain clsEmployee and clsPay. Its PAYE parameters in the same signature are already written in full as BELDAVO.PAYEX. This suggests the project is now made to spell out the owning namespace wherever a type name could clash. The bare names probably collide with identically named types from another reference, or resolve through an import that is going away. The fix I'm choosing is to qualify each type with VELRERIX in the signatures. I'm not adding or changing an Imports alias, because that would affect every type in the file and could hide other clashes.

The same change is needed in the other modules that share these signatures, including modRTI, modReports and modMain, so that callers and callees agree on the type. Nothing in the method bodies needs to change. One thing still needs a look: whether locals or call sites inside this file also use the bare names and would then pass a different type to a ByRef parameter. The test to pin this down is a clean compile with no ambiguity errors, plus unchanged results from the director NIC calculation and the AE pension lookup.